The analytics queue tests depend on whether the machine running them has a network. Offline they take one path and online they take another, and when the machine is online they really send hits and wait up to 20 seconds of wall-clock time. The tests should behave the same everywhere, send nothing out, and check the queue-waiting behaviour and the failure handling deterministically whichever way network reachability is set.

Right now the queue test ends the session and then frames the engine until the hit count changes. It branches on Application.internetReachability: offline it only checks that both hits stay queued and returns early. Online it checks that one hit is taken while the request is in flight. Then it spins Engine.Frame with Thread.Sleep for up to 20 seconds, waiting for real requests to fail, and expects two "GoogleAnalytics - " errors. Which of these it exercises depends on the host, and the online path is slow and touches the network. QuitWaitsForTheAnalyticsQueue derives its expected quit delay from the same reachability check. That means only one set of its expectations, online or offline, is ever exercised on any given machine.

I want reachability to be something the test controls through Engine.networkReachable. GameWorld should default it to false, so that nothing goes out unless a test opts in. For the in-flight case I hold a WWW whose "request" is a TaskCompletionSource task that never completes, set it on the analytics object, and run 30 frames. Both queued hits must still be there. For the failure case I switch to offline, hand it a WWW for a missing file and run 30 frames. The request should then be cleared and exactly one error logged. The two queued hits should stay put because offline nothing is dequeued. The quit test becomes three explicit cases, one each for online with release, online with timeout, and offline, so all three expectations run every time. Engine itself probably needs the networkReachable property, and the analytics code needs to read it in place of Application.internetReachability. That still needs checking.